The check that stops a second copy of a program from starting does not work reliably. When the same program is started twice, the second copy should see that the first is running and report a duplicate. It should keep doing so for as long as the first copy runs, wherever the program runs. Without this, two copies can work on the same data and settings at once.

Today IsDuplexExecution builds a named Mutex whose name comes from name_.GetHashCode(). It keeps the mutex in duplexMutex when it is created new. When it is not, it disposes it and returns true. There are two weak points. String.GetHashCode is not guaranteed to be stable across processes, and on some runtimes it is randomized per process, so two copies can end up with different mutex names and never see each other. Also, named mutexes may not be shared between processes on every platform the program probably runs on now. So I will derive the name from a simple hash I compute myself over the characters of name_, which gives the same value in every process. I will also replace the mutex with a lock on the first byte of a per-name file in Path.GetTempPath().

The file is opened with OpenOrCreate and FileShare.ReadWrite, so a second process can open it and only the Lock call fails. An IOException there means another copy holds the lock. In that case I dispose the stream and return true. On success the stream is kept in a static field, so the lock lasts until the process ends and the OS releases it, even after a crash. The lock file itself stays behind in the temp folder, which is harmless. A test should check that a second process with the same name gets true while the first still runs, that a different name gets false, and that the same name maps to the same file every time.